In the date picker control, the Android property-change handler for the date picker is named as if it belongs to a time picker, and a comment repeats that name. This misleads anyone reading or maintaining the date logic. The name should reflect that it handles date changes.

On Android the control subscribes customDatePicker.PropertyChanged to a handler called TimePicker_PropertyChanged. That handler checks for DatePicker.DateProperty and, when the label is empty, is what writes today's date into dateValueLabel after the step to tomorrow or yesterday and back. Nothing about it concerns time, so the name is a leftover that invites confusion with a real time picker. I'll rename it to DatePicker_PropertyChanged and keep its body unchanged.

The explanatory comment about two real Date changes also names the handler, so it has to change too, or it would point at a method that no longer exists. The method is private, but I still need to search the project for other references, such as an unsubscription elsewhere in this class, so that none is left pointing at the old name. Behaviour should be identical, so the test to keep is that on Android an empty label still gets today's date once the picker is initialised.